The eight-diagrams wheel activity doesn't react to the server. When the server sends the wheel's state (draws left, multiplier, times, lit slots) or the result of a draw, nothing happens on the client. The wheel and its red point never refresh, and a draw never shows where it lands or what it gives. Both replies need handling so the activity works.

The namespace holds one processor class per server reply. Each one pairs a proto type with a message ID and, in process(), hands m_ProtoObj to a manager, the way the chest list goes to ActivityData. Nothing handles the eight-diagrams state reply (ID 220012) or the luck-draw reply (ID 220014), so both arrive and are lost. I'm adding two processors in the same ProcesserBase<T, Self> form. The state reply is data the activity keeps across views, so it goes to ActivityManager.ReceiveEightDiagrams. I then fire GameEventEnum.Activity_EightDiagrams so the wheel UI and the red point redraw from the stored state. A draw result is only a moment for the spinning animation, so I don't store it. I pass it straight through Activity_EightDiagrams_LuckDraw as the event argument.

Other pieces need to exist too, and I still need to check them. ReceiveEightDiagrams, the two enum values, and the proto classes all have to be there. Registration of the new IDs probably happens elsewhere. A test should confirm that a 220012 reply updates the manager before the event fires, and that a 220014 reply delivers its payload unchanged to listeners.